Reviving the rider through the HUD, for example after the settings menu has just been hidden, can leave the bike held and unable to move, even though the game ends up in GAMEPLAY. After a revive the bike should be released and playable like after a normal respawn.

Right now `revive` clears `HasFallen` and then calls `onPressRespawn(true)`. It resets the bike animation, re-enables the respawn button and clears `LevelColliderController.isLevelFinished`. Only after all that does it switch `GameManager` to `GameState.GAMEPLAY`. The doc comment already says that ordering matters, since `HasFallen` has to be cleared first so `onPressRespawn` also calls `vm.Respawn`. `onPressRespawn` probably also branches on the current game state. When revive runs while the state is still something other than GAMEPLAY, such as a menu state left behind by the settings menu, the respawn path probably takes the non-gameplay branch and leaves the bike held. The later state change does not undo that.

The least invasive fix is to move the `ChangeState(GAMEPLAY)` call up, next to clearing `HasFallen` and before `onPressRespawn`. I will update the doc comment to record both preconditions. I prefer this to adding a special case inside `onPressRespawn`, because the other callers probably depend on its state check. The rest of `revive`, including `EnableHud`, stays as it is. I still need to check that entering GAMEPLAY early has no side effects that expect the bike to be reset already. The HUD test should hide the settings menu before reviving, then wait about 1.5 seconds and assert the bike is not held. The existing position, HUD and state assertions should stay.